In the screen design view models, some locals are named `obj` even though each one holds something quite different. In the context menu handler, `obj` is the starting point object, which may be a handle layer or a select layer. Elsewhere, `obj` is a graphic object view model. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In OnContextMenuOpening, the local `obj` takes args.StateParameter.StartingPointObject. It is type-checked against IHandlePathLayer and ISelectLayer to resolve a graphicObject and filterParams. It is then passed to TryGetContextMenuFilter and RebuildContextMenuItems. The same method also has a separate local called graphicObject, so the vague name `obj` makes it easy to mix up the layer the menu started from with the graphic object it resolves to. I'll rename it to `startingObject` to match the property it comes from. The other handler's `obj` is the result of a lookup through DescendantsAndSelf over the view models, so `graphicObject` fits better there. I could have introduced typed locals through pattern matching, but that reshapes the branches. A plain rename keeps this a zero-risk edit.

Every use has to change together: the two `is` checks, the two casts, and the two calls at the end. The else-if order stays as it is, and so do the null check on graphicObject and the filterParams shapes, so any starting object that is neither layer type still leaves the menu unchanged. Because behaviour doesn't change, there is nothing new to test. Any existing context menu or visibility tests should still pass, and a build confirms that no stale reference remains.